Tile dimensions are written inconsistently across the platformer. Some places cast fields of a size vector to int, and others hard-code pixel values like 64 and 48. The bat wander bounds, hazard hit checks and particle placement should all take their size from one integer source. That way, resizing tiles can't leave some calculations using the old size.

The bat's random wander target is clamped to the level's pixel area. Today maxX and maxY compute that area as level.Width times (int)Tile.Size.X and level.Height times (int)Tile.Size.Y. This works, but it is the only style of its kind. Elsewhere the same dimensions are literal 64 and 48: the player-inside-tile kill check, the flame row along the level bottom, the bomb offset, and the tile-break particle origin. I'm switching all of these to integer Tile.Width and Tile.Height. That removes the casts here and the magic numbers there. I'm not keeping Tile.Size with casts everywhere because the callers all want ints. Tile.Width and Tile.Height probably need to exist, or be checked, on Tile as ints matching Size.

The clamping logic itself does not change. minX and minY still floor at 1, and rnd.Next's exclusive maximum still keeps the far edge out of reach. The +32 and +24 offsets are half-tile values I'm leaving as they are for now, though they may deserve the same treatment later. A test should check that a bat near the right or bottom edge never gets a target at or beyond the level's pixel width or height.